When an advance is saved with an expense category but no category page ever opened, so there is no amount and no value for a field the category needs, submitting it should show the server's other field errors, such as the missing reason, without also complaining about the amount the user never entered. The advance must stay a draft. Today nothing protects this: there is no test that submits such an advance and checks what the user sees. A regression would bring back a confusing message or wrongly move the advance out of draft.

The finance rules tests currently cover only the final statement: it must be re-authenticated before it is submitted, and demo mode shows fixed figures. Each test reaches the screen through a `FinalStatement()` helper. That helper selects the Finances menu item, waits for `FinancesViewModel`, sets the view pager in `FinancesFragment` to item 5, and then waits for the statements to load. Nothing in this class touches advances. The new behaviour in the advance details view model goes untested here. That behaviour catches an `ApiErrorException`, drops the `request_amount` field error when no values were entered, and falls back to the general response when no field errors remain.

To reach the advances list I need the same navigation, only with a different pager item. I'll pull the menu-and-pager part into a `Finances(int tab)` helper that returns the `FinancesViewModel`, and have `FinalStatement()` call it with 5. The alternative is to copy the navigation into the new test, but that would duplicate fragile view lookups. The advances tab is probably at index 1. While I'm here I'll import `System.Collections.Generic` and shorten the fully qualified `List<T>` in `Store<T>()`.

For the setup I want an advance whose category was never filled in. Going through the UI to produce one would be slow and would likely open the category page anyway, which defeats the point. Instead I resolve `IAdvanceService` from `Mvx.IoCProvider` and call `CreateAdvance` with a single `AdvanceExpenseCategoryModel` that carries only `ExpenseCategoryId = 7`. It has no amount and no dynamic values. Category 7 should be one that requires a reason, so the test server refuses it with both a `request_amount` error and a reason error. That dependency matters. The view model calls `First` on `request_amount` when nothing was entered, so if the server ever stops sending that field the handler itself throws. The test will surface that rather than mask it.

The flow is then straightforward. I open the advances tab and wait until the list contains the created advance's id. I execute `ItemClickCommand` on it and wait for `AdvanceDetailsViewModel.DataLoaded`. Then I run `SubmitCommand`. The assertion I care most about is that a dialog appears whose text is exactly "Give the reason for the advance.". `ApiErrorException.Message` joins the remaining field messages one per line. So if the amount error were still there, the text would not match and the wait would time out. After dismissing the dialog with the negative button, I check the store and confirm the advance's status is still `AdvanceStatus.Draft`. A refused category must not submit the advance.

Edge cases are mostly about isolation. The class promises that each test takes back what it changed, so the advance is deleted through `DeleteAdvance` in a `finally`, even if a wait or assertion fails. Everything that depends on asynchronous UI goes through `AppSession.Until`, and nothing reads the screen immediately. I'll also extend the class summary to mention the advance rule, so readers know the class now covers more than the final statement.

The test should pin down three things. The server's field-by-field refusal reaches the user as field messages. The amount error is left out when the user entered nothing. The advance stays a draft. The other paths of the handler still need a look for coverage later: the zero-amount case that swaps in the localized message, and the case where dropping the amount error empties the list.